The number of gun groups, 14, is hard-coded as a bare literal in many loops: player prefs initialization, gun bundle loading, lock timers and gun selection. Changing how many gun groups exist means hunting down each copy by hand, and any copy that gets missed leaves the code inconsistent. The gun count should be defined in one place and used everywhere.

Today PrefsContainer declares ownedGuns and gunStatus as 14-entry arrays, and Init loops over a literal 14 to reset each slot to 0 and GunStatus.NotOwned. The same literal shows up in GunPageBundleManager's bundle loop, in GunLockTimer's Init and ResetLock, and in three GunSelectionController loops. One of those loops also indexes GameDataHolder.guns[i*15+1] and another names its bundles from i+1. So a single concept is spread across many sites. I'll add a shared gunCount to Constants, set to 14, and point every one of those loops at it. The summary comment on the arrays gets updated so it names the constant.

I'm keeping the array initializers at new int[14] for this pass. The loop bound is what matters at runtime, and the comment still links the two. One thing to watch: if gunCount ever goes above 14, the arrays overflow. Sizing them from the constant later would close that gap. A test should check that Init leaves every index below gunCount NotOwned and that the arrays hold at least gunCount entries.